Each metaclass in the SolriRio code keeps its shared singleton in a static field with an opaque, per-class name such as gt, ht, hl or id. Callers have to know that name for each class. Every metaclass should expose its shared descriptor under one consistent, readable name.

Right now ETreeException.MetaClass holds its shared descriptor in a public static field called gt. Its static constructor assigns gt a new ETreeException.MetaClass and then forces ETreeException's class constructor to run. The name says nothing about what the field is. Other metaclasses do the same thing under different short names: EGraphException uses ht, ERSException uses gl, and TGCustomHashtable uses id. So every caller, for example a CreateFmt call or an FClassParent link in a derived metaclass, has to know which name belongs to which class.

I'm renaming the field to Instance in every metaclass. I'm not adding an alias next to the old name, because two names for one singleton would keep the confusion. The ordering has to stay the same: the field is assigned before RunClassConstructor, so code reached from ETreeException's class constructor still sees it. Any code that still uses gt, or one of the other old names, has to be found and updated. The build is the main check here, and a quick test should confirm that ETreeException.MetaClass.Instance is not null after the type is first touched.